The entry-point test for `[MainOnUiThread]` sets up its UI run without saying which app to run, so it does not start from the ShellExample sample that ships beside the tests. The test should run against that sample, and the host's threading comment should describe the attribute.

In `EntryPointTests`, the block that checks `[MainOnUiThread]` runs inside `using (new AppRun())`. Inside it, a "Ui" program should run Main on the UI thread and a "Background" program on the calling thread. The parameterless `AppRun` picks no app directory. `AppRun` probably now takes the folder of the app to host, so the test should pass the ShellExample sample. I build that path from `AppContext.BaseDirectory` plus "examples" and "ShellExample" rather than the working directory, because the test runner may start anywhere. I still need to check that the sample is copied to the output folder under that name.

The host's comment near `InvokeEntryPoint` says the entry point always runs on the background thread. I will reword it so `[MainOnUiThread]` is named as the exception. The test should still show that both recorded threads differ as expected when running under the sample.